The main window no longer builds against the current display driver library. Its protocol-revision enum now uses different member names, so the mapping from a board's protocol string ("1.0", "2.0", "8.1", "8.3", "8.4", "8.5") to a revision, and the checks that enable the file system, script and animation buttons, fail to compile. The old "Download font" entry point also needs to go. The goal is for the window to build again while each protocol version keeps enabling exactly the same buttons as before.

Today the `Revision` property lowercases `CurrentPcb.protocol` and switches on it. It returns `ver_1`, `ver_2`, `ver_8_1`, `ver_8_3`, `ver_8_4` or `ver_8_5`, and falls back to `ver_1` for anything unknown or when no board is set. The button-enabling method then compares that value with `>=`. `btnDownloadFS` and `btnUploadFS` turn on from `ver_2`, `buttonItemAnimate` from `ver_8_3`, and `btnScriptEdit` and `btnScriptUpload` from `ver_8_5`. The `GlkDriver.ProtocolRev` enum no longer has those member names. Its members are now `rev1X`, `rev20`, `rev81`, `rev83`, `rev84` and `rev85`, which breaks every one of these references. The same rename reaches the text panel, where `K400Rev` becomes `rev85`.

I am renaming each reference one to one rather than adding a translation layer or switching to numeric comparisons. The mapping keeps its meaning, and the `IComminfo` interface that panels read exposes `GlkDriver.ProtocolRev` directly. A wrapper would only duplicate the driver's own type. The unknown-protocol default and the no-board return both become `rev1X`, so odd protocol strings still fall back to the most limited feature set.

The real risk is the one the existing comment points out: these thresholds depend on the enum's declaration order. A correct rename still changes behaviour if the new enum is not declared in ascending order. I need to check in the driver that `rev1X` < `rev20` < `rev81` < `rev83` < `rev84` < `rev85`. `rev84` is not used in any threshold, but it must still sit between `rev83` and `rev85` so an 8.4 board gets animation and not scripts.

I am also dropping `btnDownlaod_Click`, which opened `Panels.DownloadFont`. That panel probably no longer exists. The designer code that wires this handler, and the button itself, still need a look, because a leftover `Click +=` would not compile. A test should feed each protocol string plus an unknown one and a missing board through `Revision`. It should check the revision returned and the resulting `Enabled` state of all five buttons: 1.0 gets none, 2.0 gets the file system buttons only, 8.1 the same as 2.0, 8.3 and 8.4 add animation, and 8.5 enables all five.